The core library no longer builds when a namespace or type named `System` becomes reachable from `Tizen.TV.Service.CoBA.Core`. Qualified references like `System.Web.HttpUtility` resolve to the wrong place. These references should always reach the framework's `System`, with behaviour unchanged.

This file calls `System.Web.HttpUtility.UrlEncode` on `appName` and on `title` from inside `Tizen.TV.Service.CoBA.Core`. C# resolves the leading `System` by searching the enclosing namespaces before the global one. So a `System` namespace or type under `Tizen`, `Tizen.TV`, or further down probably captures the name, and the call then fails to compile. The same pattern shows up across the project, in catch clauses, `System.IO`, `System.Reflection` and attributes. It has to be fixed everywhere, not just here.

I'll prefix each reference with `global::`. That roots the lookup explicitly, needs no new using aliases, and doesn't depend on renaming whatever introduced the clash. Behaviour must stay identical. The title encoding still feeds the '|'-separated string, whose order must match the positions. A test should confirm that the project builds and that titles with spaces or '|' encode exactly as before.